In the way list, recycled rows misbehave after scrolling. A single tap on a row's menu button can fire the menu action several times, sometimes for items the row showed earlier. The last row's hidden divider can also stay hidden when that row is reused for another item. Each tap should act once, on the item it shows, and dividers should be correct at every position.

Today GetView adds a new Click lambda to btnWayMenu every time it binds a row. Each lambda captures that call's position. When a convertView is reused, its old lambdas are never removed, so one tap runs onClick once per earlier binding, with stale positions. I'll attach the handler only when convertView is null. The position the row currently shows goes into wayMenu.Tag, and the handler reads it from there. Unsubscribing the old lambda isn't workable because no reference to it is kept. Rebuilding the view on every call would undo recycling.

The divider has the same recycling gap. It is set to Gone only when position == itemsCount - 1 and is never set back to Visible, so I'll add the else branch. A test should scroll the list so rows get reused, then tap a menu and check that onClick fires exactly once with the right position. It should also check that only the row at itemsCount - 1 hides its divider.